Writing to or reading from the device through the DFU layer never reports failure. The calls that set the address pointer, write a data block or read a data block drop the native download/upload result, so an unplugged or faulting device looks like a success. A reset or a firmware write can then "complete" while nothing reached the device. These operations should fail with a clear error that carries the native return code when the transfer is rejected, and a write should also fail when the device does not return to idle. Callers, such as a version reset on an unplugged device, can then see and report the failure.

Right now SetAddressPointer, WriteData and ReadData each call WaitUntilIdle, then STDFU_Dnload or STDFU_Upload, then WaitUntilIdle again, and ignore every return value. The native calls return a uint status, and the class already has RET_NOERROR to compare against, but these three paths never check it. So a transfer the device or driver refuses goes by without notice, and the caller carries on as if the block were written. That is why resetting the version on an unplugged device does not throw.

I'll keep the result of each native call in a local DFURetCode. When it is not RET_NOERROR I throw an Exception whose message names the function and gives the code as eight hex digits. This matches the plain Exception style the file already uses, for example the "Block size too big" check. The higher layer catches Exception and puts ex.Message into LastErrorReason, so a message with the code in it is what shows up there. I thought about returning a bool instead, but the callers are void methods that assume success, and every one of them would need a new check. Throwing makes the failure travel up without touching them.

In WriteData I also treat a false result from the final WaitUntilIdle as a failure. After a data block the device has to finish the write and return to idle, and if it doesn't, the block is not known to be written. I'm leaving the other WaitUntilIdle calls unchecked. The one before each transfer is followed by a transfer whose return code is now checked. The one after SetAddressPointer and the one after ReadData come after a return code that has already been checked. Making those strict could break devices that are slow to settle, so I'm holding off until I'm sure it helps. I still need to confirm that WaitUntilIdle really returns a bool everywhere it is used.

Callers have to cope with these new exceptions. The update thread's catch block should set LastErrorReason before it marks the state Failed, and hooks should be restored in a finally, so an early throw doesn't leave them suspended. A test should unplug the device and check that ResetVer throws System.Exception rather than quietly succeeding.